Hosting a game from the host window crashes the app when the port box holds something other than a number, or when the chosen port is already in use, for example by another hosted game. Instead, the user should get a clear error message and stay in the host window, able to fix the port and try again.

Today continueButton_Click clears _showStartWindow, then calls Int32.Parse on portTextBox.Text, creates the server with Connection.CreateServer and calls Start. Nothing catches the exceptions. Text that is empty or not a number throws from Int32.Parse. A taken port probably makes Start throw a SocketException. Either way the click handler fails instead of reporting the problem. I'll check the port first with UInt16.TryParse. Parsing into a ushort limits it to 0–65535, so out-of-range values are rejected along with non-numeric text. On failure I show a message and return before touching _showStartWindow, so the window stays open.

For the bind failure I wrap only Start in a catch for SocketException. I want to catch just that type and not every exception, so real bugs still surface. In the handler I shut the half-made connection down, set _showStartWindow back to true so a later close still opens the start window, and show the error text. The join window parses its port in the same unchecked way, so it needs the same check. A test should bind a port and confirm that a second Start on it throws SocketException.